In the print design helper, the two routines that size and position the image on the paper (one fits it inside the page, the other makes it cover the page) use local variables called `canvasWidth1` and `canvasHeight1`. Beside the `canvasWidth` and `canvasHeight` inputs, these names make it hard to tell which value is the raw canvas size and which is the orientation-adjusted printable area. That invites mistakes when the layout code is edited. The local names should say what the values are. Printed and previewed output must not change at all.

Both layout routines start the same way. They take `canvasWidth` and `canvasHeight`, then use `isLandScape` to build an oriented pair. In landscape the width is the larger of the two inputs and the height the smaller. In portrait it is the other way round. The oriented pair feeds `canvasRatio`, is compared with `imgRatio` to pick a branch, and sets `TFLayout.Width` and `TFLayout.Height` plus the `Canvas.SetLeft` and `Canvas.SetTop` offsets. The first routine fits the image inside the area. The second, working from `TFLayout`'s current size, covers the area, so the image can run past the paper edges. Its comment gives the 400x300 on 600x800 case as an example.

The trouble is only the naming. `canvasWidth1` sits right next to `canvasWidth` and differs by one character. The `1` suffix says nothing about the value being the orientation-normalised page area and not the raw canvas. Mixing up the two pairs is easy. Because the orientation step may swap the axes, a mix-up would silently give wrong offsets for one orientation only. Nothing would fail, so it would be a subtle layout bug.

I am renaming the pair to `areaWidth` and `areaHeight` in both routines. The name describes the role: the area the image is laid out in after orientation. It can't be confused with the incoming parameters. I considered renaming the parameters, but those are probably used by callers and I don't want to widen the change. I also considered pulling the shared orientation block into a helper that returns both values. It is duplicated and would be cleaner as one piece. But that changes structure and the task only asks for clarity. I keep this to local renames so the change is obviously behaviour-neutral. `canvasRatio` and the "canvas" wording in the comments could also be renamed for consistency. I leave them for now because they still read correctly enough, and touching them adds churn without reducing ambiguity much.

Every use has to change together: the declarations, both orientation branches, the ratio, both size assignments in each branch, and the centring offsets. If I miss one occurrence, the old name no longer exists and the build breaks, so the compiler enforces completeness. The risk is swapping width and height while editing. I need to check each assignment keeps its axis, especially in the portrait branch, where height is assigned before width.

Edge cases are the same as before, since the arithmetic is unchanged. Square canvases give equal values in both orientations. A zero `imgHeight` or zero area height still divides by zero, exactly as it does now. The first routine returns early under some condition earlier in the method, and that stays as it is.

A test should confirm the layout numbers are identical. For each routine I would cover landscape and portrait, with a canvas whose width is smaller than its height and one where it is larger. I would include images on both sides of the ratio comparison, plus the equal-ratio case, which takes the `>=` branch in the cover routine and the else branch in the fit routine. The comment's example is a good fixed case: a 400x300 layout covering a portrait 600x800 area should give height 800, width about 1067 and left offset about -233. The test should assert width, height, left and top against values computed independently of the code.